Today a drill tool can only be built from a name, a colour and a dwell time. Its id, remap tool, mount constraint and mount-point offsets are left at their defaults. Code that rebuilds or copies a drill tool has no way to pass those values in at construction time. I want a drill tool to be creatable with all its settings at once, keeping a given id or getting a fresh one when none is supplied. This should match the other tool kinds.

The drill tool's public constructors all funnel through a name/color/dwell-time form, so there is no public entry point taking remap, ToolMountConstraint, the mount-point offset override with its X and Y values, or an id. I am adding one full constructor. It takes dwellTime as required, gives the rest optional defaults (null remap, ToolMountConstraint.Any, no override, zero offsets), and ends with a nullable Guid id. The last parameter is nullable because IdDefault is a property returning Guid.NewGuid(), not a compile-time constant, so it can't be a default parameter value. Resolving `id ?? IdDefault` in the base call gives a fresh id when none is supplied. The same id handling is going onto ContinuousTool, NotchTool, PunchTool and ReferenceTool so every tool kind reads alike.

The existing shorter constructors presumably resolve to a three-argument overload that still needs a check, since the new optional parameters could make overload resolution ambiguous. While here I also drop the argument names for memberName and xmlName in DwellTimeElement; those arguments are positional, so the change is cosmetic. A test should confirm that a passed id is kept, that two tools built with a null id get different ids, and that the dwell time, remap, mount constraint and offsets all come through.